When a customer's row is changed by someone else, and I have also added a new order with a detail line under that customer, SubmitChanges throws a conflict exception. After I resolve the conflicts with KeepChanges and submit again, the new order and its detail should be saved. The detail should carry the order's real database-assigned number, and my customer edits should still persist. Today this retry path is not trustworthy.

The retry path has several steps. The first SubmitChanges uses ContinueOnConflict and throws ChangeConflictException for the customer that ChangedElsewhere() altered underneath us. I then resolve each MemberChangeConflict with RefreshMode.KeepChanges and submit again with FailOnFirstConflict. The risk is in the pending inserts. During the failed attempt the new Order_ may already have been inserted and given an identity value, or it may have been rolled back. Either way, the Order_Detail has to be written under the OrderID the order finally ends up with, not a stale or zero key. The order must not be inserted twice or skipped. How the data context tracks this across the rollback still needs a close look and probably a fix.

The test should pin down the outcome from a fresh context. First, the order looked up by added.OrderID exists and belongs to BERLI. Second, it has exactly one detail with ProductID 7. Third, BERLI's ContactName is "Jonas Becker", which shows my customer change was kept over the other writer's change. I rely on the existing ChangedElsewhere and Fresh helpers rather than building new setup.